We need to write an axis's homing settings from the application: HomingDef[14], [16], [17] and [18], sent one after the other. Callers must learn when the last write is acknowledged, and must get the usual error notification if the controller rejects one of them. Today the upload helper can only read values back into screen controls, so plain writes like these are not possible.

While at it, "invalid input" dialogs should show in the error style like the other failure messages. The dialog-theme, scaling-factor and communicator event names used across this code should agree again so everything builds.

Today the upload helper takes a list of command strings, a map of command strings to controls, and an axis. It sends the commands one at a time through SendCommandToController. Each reply arrives in HandleUploadedMessage, which first checks it for a controller error and, if it finds one, shows the error dialog, raises ErrorEvent and returns. Otherwise it looks the command up in m_CommandStringToControl and fills the matching TextBox, DecimalUpDown or similar control, scaling the value by the control's MessageHandlingInstructions. Nothing in that path allows a command that has no control behind it.

The homing writes are exactly that kind of command. They are "HomingDef[n]=value" strings with no control to fill. I want to reuse the existing queue rather than build a second sender, because it already carries the command index, the per-axis sending, the error check and the end-of-upload signalling. So I'm adding a public method that takes the axis and the four value texts. It builds the four assignment strings in order 14, 16, 17, 18 and starts the upload with a null control map. In HandleUploadedMessage, a null map means a plain write. After the error check has passed, that branch only advances m_CurrentCommandIndex and calls SendCommandToController again. I considered passing a dummy map with no entries, but then each reply would go through the lookup code for nothing. A null map states the intent directly. The branch has to sit after the error check, so a rejected write still reports through the normal dialog and ErrorEvent.

There are some edge cases. An error reply returns before the index moves, so the sequence stops there and the remaining fields are not written. Callers should treat ErrorEvent as "partially applied". A communicator timeout also reaches ErrorEvent through the event switch. The values go out as the raw texts the caller passes, with no factor scaling or validation, so formatting is the caller's job. I'm assuming that SendCommandToController raises UploadingEndedEvent once the index passes the end of the list; that is worth confirming. Another file no longer strips a leading axis character inside GetErrorMessageAndCode and expects the caller to have removed it. I should check that my commands reach it in that shape.

The rest is name alignment. Different files refer to the same enums under different members: the dialog theme appears as Error and Red_Theme, the factor types as Multiply, Multiple and Divide, and the communicator events as OnMessageFromDeviceEvent, OnErrorEvent, Reply, Send and SucceddedToGetDataFromController. I'm settling on EDialogTheme.ERROR, MessageHandlingInstructionsFactorTypes.DuplicateByFactor and DivideByFactor, and EventType.MessageReceived and Timeout. Here that touches the error dialog, both upload scaling branches, and the communicator event switch, where MessageReceived goes to HandleUploadedMessage and Timeout raises ErrorEvent. The four invalid-input dialogs currently use the default theme, and they get ERROR as well. The enum declarations themselves probably need a look to confirm that these are the members they define.

A test should drive the new method against a fake communicator. It should check that exactly four commands go out, in order, with the texts "HomingDef[14]=" plus the first value and so on, on the given axis. UploadingEndedEvent should fire once, only after the fourth reply. An error reply to the second write should raise ErrorEvent and send nothing further. A timeout should raise ErrorEvent.

For the existing upload path, a test should confirm that DuplicateByFactor multiplies the value and that DivideByFactor divides it. With a zero factor, DivideByFactor should leave the value unscaled.